In the TeamModi_Telephone coroutine that plays the triumph curtain across the scene change, the Animation component sits in a one-letter local named `a`. It makes the close-and-reopen sequence harder to read than it needs to be. I want a descriptive name, and the behaviour must stay exactly the same.

The coroutine gets the Animation from triumphChangeCurtain into a local called `a`. It plays lastCurtainIN and yields until `a.isPlaying` is false. Then it renames the game object, loads scene 1 and disables the AudioListener. After that it plays lastCurtainOUT on the same `a` and waits again. The curtain is marked DontDestroyOnLoad, so that one reference is meant to stay valid across the load. A name that says it is the curtain's animation makes this clearer when someone reads the second wait. I'm renaming it to `curtain` because this is the only Animation in play here. A longer name like `curtainAnimation` would add nothing.

This is purely a rename inside one method. The Play calls, the isPlaying loops and the order around LoadScene stay untouched. No other file refers to a local, so nothing else needs editing. I only need to catch all four uses plus the declaration. Any existing check of the curtain closing and reopening around the scene load should pass unchanged.